Two methods that fetch an item's parse info as a string pass `this.m_item` straight to native code. If the item is disposed or was not found, that field is null, and native code receives a null pointer. The property getters already handle this. These methods should do the same: when there is no item, they should report "no parse info" instead of calling native code.

Both methods call `Module1.QP5Proc16(5285, this.m_item, 0, 0)` without checking the pointer. The existing comment admits it: unlike the property getters, a disposed or not-found item hands null to native code. The first method goes on to build an `XmlDocument`, and the second returns a `String`. A sentinel of -1 from native code already maps to an empty string. I want these methods to behave like the getters: read `m_item` once into a local, bail out if it is null, and pass the local to the native call so the pointer that was checked is the one used.

The early return value matters. For the document-returning method, returning null reads as "no parse info". For the string-returning method, I'll return "" so it matches what the -1 sentinel already produces and callers see one consistent empty value. Tests should use a disposed item. They should assert that the XML method returns null, that the string method returns "", and that native code is never called.